The XP-style action-bar classes TXPStyleAddRemoveItem and TXPStyleToolScrollBtn, and the standard-style classes, can't be extended from a second source file. Their declarations are closed, so extra members must be edited into the existing file. They should accept additions kept in separate files.

Right now TXPStyleAddRemoveItem and TXPStyleToolScrollBtn are declared as plain public classes deriving from TCustomAddRemoveItem and TCustomToolScrollBtn. They override DrawBackground among other things. In C#, a class split across files needs every declaration to carry the partial modifier. So the only way to add members today is to edit this file directly. The same holds for TStandardAddRemoveItem, TStandardCustomizePopup and TStandardButtonControl in the StdActnMenus unit. I'm marking those partial in step so all the action-bar style classes behave alike.

Subclassing doesn't fit here. Other code probably creates these exact types, so a derived class wouldn't be picked up. Adding partial changes no behaviour: base types, the TUnitNameAttribute and all overrides stay as they are. One edge case: any companion declaration that states an accessibility or base class must match them, or the compiler rejects it. A build that adds a member from a separate partial file is enough to prove it works.